The Project Center tests do not cover a project's tasks from start to finish. Today nothing checks that a task can be saved from the project's Tasks window, as the project page opens it, and that a missing description is reported as required. Nothing checks that the Project Center's tasks tab lists the project's tasks with their subject, project, priority and assignee, or that a selected task can be updated and marked complete. Nothing checks that the to-do list's Delete removes the task. An end-to-end test should pin all of this down so regressions in any of these pages show up.

The test class already drives the site through shared helpers: a logged-in cookie session from fc_LoggedIn, plus GetPage, PostBack, Scalar and Execute on LoginSite. Those helpers cover ordinary WebForms postbacks. The to-do list's Delete is different. The page's script calls a page method by posting JSON to Page.aspx/Method, so no postback helper can reach it. I'll add a small private function in the test class that builds an HttpWebRequest against LoginSite.BaseUrl, reuses the session's CookieContainer, posts the JSON body as application/json with charset utf-8 and returns the response text. This keeps the test honest to how the browser really deletes, instead of writing to ToDoTable directly. Whether a helper like this already lives elsewhere still needs a look. If it does, I should reuse it.

The scenario uses its own linked record, PC15TP3, so it doesn't collide with other tests. It starts by deleting any ToDoTable rows for that ID so reruns are clean. I open TasksNew with EntryType=3, pLinkedrecordID=PC15TP3 and pCalledFrom=Project, since those are the parameters the project page passes. The first save sends an empty txtSubject and must come back with "Description is a required field". Then I save two real tasks, the second from a fresh GetPage so the viewstate is valid. Their priorities and assignees differ. I query the stored row as one concatenated value to confirm EntryType 3, Priority 2, Status Active and AssignedTo SUPERVISOR. That pins the defaults and the linkage at once.

The tasks tab is frmprojectcenterTasks.aspx with pParticularLinkedRecordID and EntryType. I assert that each row renders subject, record ID, priority text and assignee in adjacent cells. This pins the mapping of priority values to labels: the row saved with cmbPriority=2 should read Low and the one saved with 0 should read High. If that mapping is actually inverted, the assertion will surface it.

Selecting a row needs the grid's control name, which depends on row order. Rather than hard-code ctl02, I pull it with a regex that finds the Select link whose row contains "PC15 order survey". The regex has to match the HTML-encoded &#39; quotes in the __doPostBack href. It has to stay within one line so it can't jump to a different row's Select link. After selecting, the subject should appear in the edit field's value.

The update posts a new subject, status Complete, 100 percent and a completion date. It must show "Entry updated successfully.". In the database it must read Complete, 100.0, 2026-12-10 00:00:00, with LinkedRecordID still PC15TP3. An update that drops the link would be an easy regression to miss. The stored formats come from the column types in SQLite, so if the date format differs the expectation will need to follow the schema.

Finally I look up the ToDoID and call fp_DeleteTask on ToDo/frmTasks.aspx with {"args": id}. GROUP_CONCAT over the project's tasks should then leave only "PC15 book crane". That shows the delete removed exactly one task and left its sibling alone. No other files should need to change for this test, beyond whatever the pages themselves need to pass.